The main form's code carries a fair amount of dead weight. Dialog results are stored in locals that are used only once or never. Local objects are set to null right before the method ends. Statements appear twice in a row, such as clearing the same orientation button twice. There are unused usings and a blanket pragma that hides warnings. None of this changes behaviour, but it buries the compiler warnings that matter and makes the handlers harder to read. The goal is to tidy this up across the frmMain partial files with no change in behaviour.

In this file, the T-player and G-player colour handlers each store `frm.ShowDialog()` in a local `res` that is read only once. The setup routine that builds `m_CurrentImagesDir` ends by setting the local `clsFDIR` to null. The court-sizing routine does the same with `clsCampo`. The reset of the arrow-orientation buttons clears `RBUT_ArrowSetup_Orient_S.Checked` twice. Each of these is harmless noise: nulling a local just before it goes out of scope does not help the garbage collector, and setting a checkbox to false twice is the same as doing it once.

I fold the ShowDialog call straight into the `if` comparison. I keep `frm` itself as a named local on purpose. The other partials dispose the form after ShowDialog, and a named variable is what lets that happen. For that reason I don't turn the construction into an inline `new ...().ShowDialog()`. The OK branch still reads the DPIC colour fields only after the dialog closes, so ordering is unchanged. I drop the null assignments and the duplicate line outright. In the other partials the same pattern applies: unused `DialogResult` locals go, temporary `MenuItem` variables are inlined into `Add`, the `System.Net.Mail` using and the `#pragma warning disable 108` go, and a redundant int cast is removed.

Removing the pragma is the one edit that could surface something. Warning 108 is about members hiding inherited ones, so a build may now report it, and that still needs a look. No test can observe any of this beyond the build itself. The checks are that the project compiles without new errors, and that the colour dialogs still refresh their ribbon icons on OK and leave them alone on Cancel.